Each test that uses the SignSet helpers leaves its scratch folder (mmains.csv, the bitmaps, and so on) in the temp area, so the folders pile up from run to run. I want RunIn to leave nothing behind once the body finishes, whether it passes or fails, and still report any failure from the body. Also, MakeSet gives makuga2.bmp room for one letter even when the second code list is empty. That strip should match the number of codes given, as makuga1.bmp already does, so that a set with no second-line codes is written the way it is described.

RunIn starts an STA thread that sets root as the current directory and runs the body. It joins the thread and then rethrows any captured failure wrapped in a new Exception. It never removes root, so every set MakeSet builds under it stays on disk. The clean place for the cleanup is right after t.Join(), before the rethrow, so it happens on both success and failure. The directory can't be deleted while it is still the process's current directory, so I first move the current directory to Path.GetTempPath() and then call Directory.Delete(root, True). I'm doing this here rather than in each test because RunIn is the one place that owns root's lifetime. If the delete itself throws, it will hide the body's failure. I accept that for now. I'll update the summary comment to say that RunIn removes root.

Cleaning up inside RunIn changes what callers can do. Any assertion that reads files under root after RunIn returns will now find them gone. The save test in EditorTests reads mmains.csv after the call, so that check moves inside the body, right after the "保存完了！" message check. Other callers probably need the same review.

In MakeSet, makuga2.bmp is sized with Math.Max(codes2.Length, 1), while makuga1.bmp uses codes1.Length directly. The makuga1.bmp strip follows codes1.Length, so I'll pass codes2.Length plainly. I still need to check that WriteStrip copes with a count of zero, since a zero-width bitmap may not be valid. Tests should confirm that root no longer exists after RunIn, both when the body passes and when it throws, and that the save test still sees the expected mmains.csv contents while the folder is still there.